The sphere and dome mesh generators use names for their subdivision counts that read the wrong way round. The count of latitude bands is called "slices" (or `sl`), and the count of divisions around the axis is called "stacks" (or `st`). That is the reverse of the usual meaning, so anyone adjusting mesh detail is likely to change the wrong count. I want the names to follow the usual meaning: stacks run from pole to pole, and slices go around the axis. The generated geometry must stay exactly as it is now.

In the Sphere case, `pt(i, j)` computes the polar angle `th` as `MathF.PI * i / slices` and the azimuth `ph` as `2 * MathF.PI * j / stacks`. The outer loop runs `i` up to `slices`, which is 20, and the inner loop runs `j` up to `stacks`, which is 32. So there are 20 latitude bands and 32 segments around the axis. The Dome case does the same with `sl` set to 12 and `st` set to 32. `th` covers a quarter turn over `i / sl`, and `ph` covers a full turn over `j / st`. The cap fan closes the ring at `pt(sl, j, H)`. The maths is correct, but each pair of names is swapped against the usual convention. A reader who wants a smoother silhouette would naturally raise "slices" and would instead get more latitude bands.

I keep each value with its role and swap only the names. In the sphere, `slices` becomes 32 and `stacks` becomes 20. In the dome, `sl` becomes 32 and `st` becomes 12. Every use then follows the new names: the divisors in `th` and `ph` in `pt` and `nrm`, both loop bounds, and the cap loop with its `pt(st, j, H)` ring index. I could also swap the two numeric values and leave the expressions alone. That would keep the misleading names and change the mesh, which is the opposite of what I want. Renaming everything consistently keeps every vertex and normal the same.

The edge cases are the wrap and the pole indices. `j + 1` still reaches the azimuth count, so `ph` reaches a full turn and closes the seam as before. `i + 1` still reaches the latitude count, ending at the south pole for the sphere and at the rim for the dome. Because every use has to swap together, I check each one, since a single missed spot would silently distort the shape. The cap fan must index the last latitude ring and loop over the azimuth count. A similar naming cleanup renamed `Keys2` to `ShortcutText` in another file, and its caller in `M` already uses the new name.

A test should generate the sphere and the dome and compare them against the current output. Triangle counts and vertex positions should match exactly, including the dome's fan of one triangle per azimuth segment.